When a unit is equipped more than once, for example on re-arming or switching weapons, it collects extra CharacterAnimationHelper components. A unit that moves from a melee weapon to a ranged one keeps the old melee helper. A weapon prefab without the Weapon script logs an error, then leaves a stray instantiated object behind and fails later when the animation controller is chosen. Equipping should be repeatable. A unit should end up with at most one helper, and only when its weapon is melee. A broken weapon prefab should leave nothing behind and should fall back to the one-hand melee setup.

Today the animation block keys off the `weapon` argument. It checks `weapon != null && weapon.prefab != null` and then switches on `weapon.prefab.GetComponent<Weapon>().type`. If the prefab has no Weapon script, the earlier branch logs "Critical Error[UnitArmorizer]" but the instantiated `weaponItem` stays in the scene. The later `GetComponent<Weapon>()` then returns null and the `.type` access throws. Separately, each melee case and the fallback call `unit.AddComponent<CharacterAnimationHelper>()` without checking. Running the armorizer twice on the same unit therefore stacks helpers. Moving to a Pistol or other ranged type never removes a helper that an earlier melee equip added.

I will base the switch on `usedWeapon`, the Weapon that was actually equipped, rather than on the prefab. When the prefab is broken, `usedWeapon` is probably left null. In that case the code takes the existing else branch and gets the one-hand fallback instead of throwing. In that broken-prefab branch I will also destroy `weaponItem` so no orphan object is left behind.

For the helper, I will add it in each melee case and in the fallback only when `unit.GetComponent<CharacterAnimationHelper>()` is null. For the ranged side I will gate removal on `usedWeapon.isAncientWeapon`: if it is false, I destroy any existing helper. This assumes melee types count as "ancient" and ranged ones do not, which I still need to confirm against the Weapon class. I considered destroying the helper inside each ranged case instead, but a single check ahead of the switch also covers ranged types I might add later. Unity's `Destroy` is deferred to the end of the frame, so a `GetComponent` right afterwards would still find the component. That is only safe because a weapon that is not ancient never reaches a melee case. If the ancient flag and the enum ever disagree, it breaks. Passing null to `Destroy` when there is no helper is probably harmless, but I should check that it does not log.

Tests should cover these cases:
- Armorizing a unit twice with a one-hand, two-hand or spear weapon leaves exactly one CharacterAnimationHelper.
- Armorizing with a melee weapon and then a pistol leaves none after the frame ends.
- A unit with no weapon gets the one-hand controller and a single helper.
- A weapon prefab without the Weapon script produces no exception and no leftover weapon object.
- That broken-prefab unit also gets the one-hand controller and a single helper.